The testament screen's view model still uses the old enum member names for testament states, the testament restriction category and the link member state: StateNotRegistered, StateRegistered, StateTransfer, StateNotTransfer, StateCanceled, TypicalRestricitonCategory.Testament and RTypicalLinkMemberState.Value. The shared business enums are moving to clearer names, and other document screens are being brought in line. This view model must follow so the solution builds. Behaviour has to stay exactly the same: which testament can be deleted, how a new restriction's state follows the testament, and how payout-source and account links are created.

The testament view model reads and sets the testament's state in several places. The read-only cancelled check compares against StateCanceled. Saving in the register mode sets StateRegistered. The Delete mode refuses, with a message, unless the state is StateNotRegistered. Auto-confirm also sets StateRegistered. When a restriction is built from a typical restriction, its state is chosen from the testament's state. StateNotRegistered gives StateNotRegistred, StateTransfer gives StateRegistered, and StateCanceled or StateNotTransfer give StateCanceled. The constructor sets the restriction category to TypicalRestricitonCategory.Testament. Every GetLink call, for agreement and product payout sources and for the restriction-to-account link through typical link 8, passes RTypicalLinkMemberState.Value.

The need is a naming change, not a logic change. The state and category enums are getting names that say what they mean, and the other screens are being moved over at the same time. In the trust screen, spsOwnerDocument becomes Active, Undefined becomes UserDefined and Draft becomes New. The debt restructuring screen drops its ApplicationState prefix, except that ApplicationStateActive becomes InUse. If this view model keeps the old member names, it probably stops compiling once the enums change. The mapping I intend to use is StateNotRegistered to New, StateRegistered to Registered, StateTransfer to InForce, StateNotTransfer to Executed and StateCanceled to Canceled. The category becomes TypicalRestrictionForTestament and the member state becomes Active.

I am doing a straight one-to-one substitution rather than anything smarter, such as comparing numeric values or adding helpers that translate states. The goal is that the compiled comparisons stay the same, with only the names changed. Nothing else in the flow moves. The delete guard still blocks anything not in the initial state and still shows the same "Создано" message. The restriction mapping keeps its three branches, with the same OR for the cancelled-or-finished pair. RObjectRestrictionState keeps its own member names here, including StateNotRegistred, so I leave those references alone.

The risky part is making sure each new name really stands for the old value. New for StateNotRegistered fits the "Создано" wording. Executed for StateNotTransfer is less obvious, so I need to check the enum definition rather than trust the name. Active is used for both Value here and spsOwnerDocument in the trust screen. Before relying on it, I still need to confirm that the member this file used to pass keeps its underlying value under the name Active. Otherwise the links created for payout sources and for the restriction's account would quietly change.

The comment explaining the restriction states should use the new vocabulary: New, InForce, and Canceled or Executed. The comment on the delete branch still speaks of NotRegistered and could be reworded to match. Any other code that uses TestamentState or TypicalRestricitonCategory.Testament, such as reports, activities and the business layer itself, also needs a look. Those places probably have to change together.

A test should pin down the behaviour the renaming must not touch. A testament in New can be deleted and one in any other state cannot. A new restriction gets StateNotRegistred, StateRegistered or StateCanceled for a testament in New, InForce, or Canceled/Executed respectively. The cancelled check is true only for Canceled. Auto-confirm leaves the testament in Registered. A check that the links are created with the expected member state would also catch a value mismatch behind the Active name.